Importing an old database stops or goes wrong when one delivery row cannot be carried over. If a delivery refers to a product that was skipped earlier, the whole import aborts with an unhelpful error. If saving a delivery fails, the row is quietly half-processed, and later issue rows can end up attached to the wrong delivery. An issue row whose delivery was skipped also aborts everything. Delivery problems should be handled like product-row problems: show which DOSTAWY.txt row failed and why, and let the user skip it or stop. Issue rows whose delivery is missing should be reported and skipped.

In the delivery loop, the old product id is translated through a DataView over the "Produkty" mapping table, sorted on "stara". The Find call is not inside a try. When the product was skipped earlier, for example because the user chose to go on past a bad product row, it has no mapping. Find then returns -1, indexing the view with -1 throws, and the import ends with an exception that says nothing about which row caused it. The issue loop has the same weakness: an old delivery id with no entry in the "Dostawy" mapping throws in the same way.

The Dopisz failure is worse because it is silent. The catch only clears elem.faktura and carries on. A mapping row is then added with idDostawy holding whatever it held at that point, probably a default or a previous value. Issue rows that refer to that old delivery id can therefore be linked to a wrong delivery rather than being rejected.

The product import already has a pattern for this: it shows a Yes/No question naming the file and row and asks whether to go on without that row. I want deliveries to use the same convention, so the user sees one consistent dialog. For a missing product mapping, I check Find's result before indexing. If it is negative, I build a message with "DOSTAWY.txt, wiersz nr", the row number from i + 1, the invoice and the product id that cannot be found. Yes continues to the next row. No throws an Exception carrying that text, so the import still ends with a meaningful message. In the Dopisz catch I take the exception as ex and ask the same question with ex.Message. No rethrows the original exception; Yes continues. Because faktura has just been cleared, the message uses dane[7] for the invoice number. Continuing out of the catch also means the mapping row is added only after a successful Dopisz, which removes the stale-id problem.

A skipped delivery has no mapping, so the issue loop must tolerate that. There I do not ask Yes/No. I report "WYDANIE.txt, wiersz nr" with the missing delivery id and skip the row, the way PrzydzialKategorii treats a missing reference. A missing delivery is a consequence of a decision the user already made, so asking again would only repeat that decision.

Tests should cover both routes into a skipped delivery. In the first, a product row is skipped because its CPV number is not in KATEGORIE_CPV.txt, and a later delivery refers to it. In the second, Dopisz fails because the protocol text is too long. In each case the scripted dialog answers are Yes, Yes, OK. The import should finish with exactly one delivery and one issue, the issue quantity should come from the surviving delivery, and the captured dialog text should contain "DOSTAWY.txt, wiersz nr 3" and "Kontynuować". The skipped-product case should also check that the product itself was not created.